The Review Work Done screen's "by quantity" report is tested only with Club WF unchecked. Nothing checks that, with Club WF checked, an item's clubbed row still carries its design quantity across all work fronts next to its work done and share. A regression there would go unnoticed. Please extend the existing test so that it pins the clubbed view as well. For the same data (500 CUM over 0+000 - 1+000, 25 done), the clubbed row should show the item, 500 as the design quantity, 25 as the work done and 5 as the share.

The existing test sets up one WFCH on WF9 and an ItemQuantity of 500 over 0+000 - 1+000. It uploads a day's DPR row of 25 between 0+200 and 0+300, opens frmPTMPlan_ReviewWD, clicks btnRevWDLinQty_Click and checks the third sheet row. That row reads Item, 25, 25, 25 and 5 in columns 0, 7, 8, 9 and 10. That is the unclubbed layout only. The clubbed path groups rows across work fronts and probably lays its columns out differently, so nothing guards the design quantity there. I want the same test to go on and cover it, not a new test that repeats the setup.

After the unclubbed assertion I tick chkRevWDClubWF, click the quantity button again and re-read row 2. In the clubbed layout I expect the item in column 0, 500 in column 5, 25 in column 10 and 5 in column 11. The 5 follows from 25 out of 500 as a percentage. The clubbed report probably walks the registered work fronts, not only the WFCH rows. So the setup also needs a WorkFront record, "101" / "Main Road", which is likely what WF9 refers to, though that still needs a look. Other tests in the suite may already have added it, and inserting it twice could fail or duplicate rows. So I only add it when WorkFronts.xGetByID("101") returns null.

No production code needs to change for this. The point is to pin what the clubbed row shows today. The header comment gets reworded so it no longer says the test is only about Club WF off. The assertions read DisplayText from fixed column positions, so if either layout shifts its columns, this test should fail loudly.